The command that opens the voice-note popup names its parameter and cast variable as if it handled images ("img", "imageModelItem"). This looks like leftover naming from an image feature and misleads anyone reading or maintaining the voice-note code. Rename them so the code clearly says it handles voice notes. Behaviour must not change.

The property getter builds a new Command on each read. Its lambda takes the tapped list item, and if that item is a VoiceNoteModelItem it passes it to VoiceNotePopup.Init. The add button's recognizer passes no parameter, so the null check leaves the popup empty. That logic is fine. The problem is only the names: the parameter is "img" and the pattern variable is "imageModelItem", which suggests image handling in a voice-note view. The nearby comment already calls the parameter "the note", so I will rename the parameter to "note" and the cast variable to "voiceNote" to match.

This is a pure rename of locals inside the lambda. The null and type checks, the Init call and the OnClose wiring stay as they are. Nothing outside the lambda can refer to these names, so no callers need to change. I will still grep for similar copy-pasted image names in the other voice-note files. No new test is needed, but an existing test that opening from a list item loads the note and opening from the add button loads nothing should keep passing.